Renaming several menu header captions in one UpdateMenuHeaders call goes wrong. Each rename re-sends every rename that came before it in the list, and after the first, the statements no longer run inside the transaction the call is meant to use. So earlier captions get renamed more than once, and a failure part way can leave a partial, uncommitted mix. Each changed header should be renamed exactly once, with quotes still doubled, and all renames should run in the one transaction that gets committed.

In the provider, the loop over oChangedHeadersList appends an Update of the common DB's Registeration table to strSQL for each entry, setting App_MenuHeader_Caption to the new caption where it equals the old one, with single quotes doubled. It then runs strSQL through iPelroRio_Accessor.ExecuteSQL. strSQL is never cleared between passes, so pass N executes all N statements built so far. Each pass also assigns a fresh accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CommonDBName). That probably drops the accessor that holds the transaction opened before the loop, so later statements run outside it.

The fix is to clear strSQL at the top of each pass and stop replacing the accessor inside the loop, so every pass uses the one set up earlier. I would rather keep one statement per ExecuteSQL call than build a single batch after the loop, because the per-pass bIsTranSuccess check that follows stays meaningful that way. I still need to confirm that the accessor is created and the transaction begun before the loop, and that the commit or rollback after it acts on that same object.

The current test has one entry, so it cannot catch either fault. It should send two headers, one with an apostrophe in the new caption, and check that each expected Update text occurs exactly once in the captured SQL. It should also check that both statements fall between BEGIN TRANSACTION and COMMIT TRANSACTION, in list order.